The install event fires again every time the analytics handler starts, so a reinstall-free relaunch gets reported as a fresh install. It should be reported once per device, not once per handler start. Separately, the end-of-game event is currently reported as a "game session," which muddles session metrics. It should be reported as a game end in both AppsFlyer and Firebase.

On startup the handler writes isJustInstall as 0 to PlayerPrefs unconditionally. installEvent probably checks that flag and sets it once the install is reported. Because startup resets it each time, every new handler instance re-arms the install event, and a second start then sends app_installed again. The fix is to seed the key only when it is absent, with a PlayerPrefs.HasKey guard. A first run still gets 0, and later runs keep whatever installEvent stored. I am not removing the initial write entirely, because other code may read the key before installEvent runs. I still need to check how installEvent reads and writes it.

endGameEvent sends "Game Session" names to both backends, with and without the game type. I am renaming these to "Game End" and "Game End <type>" in AppsFlyer, and to game_end and game_end_<type> in Firebase. Any dashboards keyed on the old names will need updating. The tests should pin two things. After a second handler is created, installEvent must not emit app_installed. For endGameEvent("Bonus"), the output must contain the new AppsFlyer and Firebase names.